The helper methods that drive character pins on the map still reach the page script through the layer's old bridge accessor. The layer types are being reworked so that the object that forwards script calls is reached under a different member. The char pin helpers need to follow that change so the project builds again. Adding, inserting, toggling, moving, removing and clearing character pins must keep reaching the map exactly as before. That means the same script method names, the same layer id and the same arguments.

Right now every helper in CharPinCollectionExtensions works the same way. It takes the collection, goes to `collection.Layer.Bridge` and calls `InvokeMember` with a name from `CalvobexConstants` and an object array that starts with `collection.Layer.Id`. The add and insert paths first build a URL with `InfoWindowBuilder.CharPinUrl(pin.CharPinFeature, settings)`. Add then passes lat/lng, and insert passes the index and URL. The setters (state, enabled, draggable, visible, z-index, selected, clickable, position) pass an index and a value or coordinates. `RemovePin` passes only the index, and `ClearPins` passes only the id. Apart from `Layer.Id`, the only thing tying these methods to the layer's shape is the `Bridge` member access.

That access is exactly what is going away. The layer classes are being reshaped so the script-forwarding object has a new name. For the plain pin layers and the clusterable icon layer that name is `Owner`: `Pin1Collection` helpers and `ClusterableIconCollectionExtensions` move to `self.Layer.Owner`. The clusterable char pin layer instead exposes `Source`. The layer this collection uses belongs with the non-clusterable group, so `collection.Layer.Owner` is the right replacement here. I still need to confirm that `CharPinCollection.Layer` really resolves to a type that carries `Owner` and not `Source`.

I could keep a forwarding `Bridge` property on the layer so this file needs no edits. I'd rather not. The surrounding code is clearly moving every call site to the new names, including the cluster style renames in the clusterable files. A leftover alias would leave two ways to reach the same object and invite drift. I also considered pulling the repeated `Layer.X.InvokeMember(name, new object[] { Layer.Id, ... })` pattern into one private helper. That would shrink the file, but it changes more than this rename needs. The sibling extension classes keep the inline form, and I want this file to stay consistent with them. So the edit is a straight member substitution in each method, with nothing else touched.

There are a few details to keep exact. The `CalvobexConstants` method names must not change. Some of them are shared with the clusterable helpers, for example `method_enable_char_marker_cinfow`, `method_make_draggable_char`, `method_show_char_marker` and `method_char_marker_hop`. Only the receiver differs between the two files. Argument order and arity must stay as they are. Position sends lat then lng. `ClearPins` sends only the layer id, and `RemovePin` sends the id and index with no value. The URL built in add and insert is unaffected. If `Owner` can be null before the layer is attached, these helpers behave as they did with `Bridge`, since no null check existed before and I'm not adding one.

Beyond this file, every other reference to the old member has to move in the same step, or the build stays broken. That covers the pin, icon and clusterable extension classes already being updated, plus whatever layer, renderer or event code still reads `Bridge`. A project-wide search for `.Bridge.` on layer instances will find them. I also need to check that `BridgeBase.ScriptBridge`, which is a different static path, is left alone.

For tests, a fake script host that records each `InvokeMember` call is enough. Attach it as the layer's owner, call each char pin helper, and assert three things: the recorded method name matches the expected `CalvobexConstants` value, the first argument is the layer id, and the rest of the array matches what each helper sends today. One case should cover `ClearPins` sending only the id. Another should check that insert passes the index before the URL.